Remove redundant conversions that add noise but change nothing. These are ToString on a literal zero, ToString on a value that is already a string, and int-to-int conversions when filling video parameter controls. Behaviour must stay identical. The aim is code that is easier to read and review.

In this file, the transStepNum parameter sent through AnyChatHelp.AnyChatSDKTranBuff is built with 0.ToString(), which is just "0" written indirectly. In the font-style handling, strfontstyle is appended with str.ToString() even though str is already used as a string in the strfontstyle.Contains(str) check. Both calls add nothing. Replacing them with the literal "0" and with str directly yields the same string values and the same behaviour. One thing to confirm is that str is really typed as a string rather than object or char. If it were a char, Contains(str) and += str would still compile and produce the same result, so the change holds either way.

The same cleanup applies to VideoParametersInit in the companion form. There the int fields are passed through Convert.ToInt32 before being assigned to the NumericUpDown Value properties, and they can be assigned directly. Other spots probably deserve the same pass, but that still needs a look. Tests only need to show unchanged output: the buffer parameter still reads "0", and appending a new style gives the same string as before.